The game-core code is hard to read. Helper methods and locals carry names that say nothing: the coroutine starters are SC and SCDelay, the coroutines are MyCorutine and MyCorutineDelay, and a parameter is called namep. Related code has the same problem, with names like working, working1, enumeratorD and lgr. Incrementing the puzzle retry counter also takes three lines where one would do. We want descriptive names and simpler code so the timing and spawning helpers are easy to follow and maintain. Behaviour must stay exactly as it is.

In this class, Awake-style setup fills NamedStorageStatic from NamedStorage and then points the static delegates InstantiateNamedPrefabHelper and DelayHelper at instance methods named SC and SCDelay. SC starts MyCorutine, which waits waitBefore seconds, instantiates the prefab looked up by GetNamedPrefab(namep) and destroys it after waitAfter. SCDelay calls onFinish straight away when waitSeconds is within 0.001 of zero. Otherwise it starts MyCorutineDelay, which waits and then invokes the callback. None of these names tells a reader what the method does, and "Corutine" is misspelled.

I'll rename them by role. SC becomes StartInstantiateNamedPrefab, MyCorutine becomes InstantiateNamedPrefabRoutine, SCDelay becomes StartDelay and MyCorutineDelay becomes DelayRoutine. The parameter namep becomes prefabName. The methods are private or default-private and are only reached through the delegate assignments, so only those two assignments and the StartCoroutine calls need updating here. Changing the delegate shapes or folding the helpers into the static wrappers would change structure, which isn't the goal. In the retry counter code, the read, increment and write-back on RetryPuzzlesCounter[number] collapse into a single RetryPuzzlesCounter[number]++. For a dictionary indexer this compiles to the same get-then-set, and the ContainsKey guard stays in place.

The same cleanup touches other files. LevelManager's flags become movingToNextLevel and endingGame, and its dictionary becomes levelEnumerators. The EndGame parameter lgr becomes reason, and that rename has to be applied consistently in the interface and in the stub implementation so the signatures still line up. LevelListController and the level wrapper get clearer locals. Parameter renames can break callers that use named arguments, so I'll search for any use of lgr: before renaming.

This is behaviour-preserving, so tests should pin down existing behaviour rather than anything new. A delay near zero fires onFinish synchronously. A non-zero delay fires it after the wait. A named prefab is instantiated after waitBefore and destroyed after waitAfter. The retry counter increments an existing entry by exactly one and creates missing entries as before. The project compiling cleanly is the main check that nothing still refers to the old names.